Today the menu panels setup hands every gun class one shared "GunModel" prefab after the start's scene has built its gun catalogue. Other scenes, such as the tutorial, combat and match scenes, also patch in their own gun prefabs and tutorial gun separately. Gun prefabs should instead come with the gun catalogue the start builds, so each class has its own fitting prefab without later overrides.

In Controllers, MenuPanels finds the GunController, builds one prefab with Prefab("GunModel", typeof(FireCtrlBase)), and writes it into every gun's defaultPrototype.prefab. It then looks up the Sword to lock it at level 1. That overwrite means the Sword, a melee class, gets the same generic prefab as the Machinegun and Shotgun. It also means the prefab depends on this panel code having run. The tutorial scene works around the same gap on its own: it sets tutorialGun and builds a bare FireCtrl prefab for guns[0]. Now that MenuScenes.Gun builds each class's prefab from its type (FireCtrlMelee for swords, FireCtrl otherwise, with a spawn point) and the start sets tutorialGun to the default, both workarounds should go.

Here I drop the prefab loop and keep only the Sword lookup, inlining the FindObjectOfType call, and trim the two comments that mention gun prefabs. I keep the Sword's level and unlocked overrides because they are still panel data. A test should check that each catalogue entry keeps its own prefab after the panels are built: the Sword's holds a FireCtrlMelee, and the others hold a FireCtrl with a spawnPoint set. It should also check that the Sword is still locked at level 1.